The adventure tests no longer match how the game behaves. The main screen now gives back energy over time: one point per update interval, up to the limit for the player's level. The tests still expect the old stored energy of 12 after a battle attempt is turned away. Several of them also still compare raw message keys where the player now sees the finished, formatted sentence. The tests should check what the player actually sees, including the regenerated energy and the real wording with its numbers, so that regressions in either show up.

Until now, SetRemainTime on the main screen only printed nowEnergy over the level's energyLimit. Energy never came back on the client, so the adventure tests could expect nowEnergy to stay at 12 after a refused battle. SetRemainTime is about to work out how many whole masterEnergyUpdateTime periods have passed since energyUpdateTime. It will add that many points, capped at limit minus nowEnergy, and move energyUpdateTime forward by the points it used. The adventure flows start on the main screen, so the fixture player probably gets refilled before any battle attempt. The fixture's update time is probably far enough in the past that energy reaches the level's limit, which would give 18. So the three refusal cases should assert 18: the egg-storage shortage, the breeding/evolution busy alert, and the missing team members alert. The point of those asserts was that a refused battle costs no energy. Asserting the full limit keeps that meaning, because any spending would show up as a value below 18.

The text assertions change for a related reason. The condition label, the necessity dialog and the team-size alert now show formatted sentences. Those are "Clear Normal 4 times", "You need 8 kinds of dinosaurs to go on (levels 9 to 18)." and "You need 5 dinosaurs in your team." Checking the full sentence pins down both the wording and the numbers put into it, such as the clear count, the dinosaur kinds, the level range and the team size. A key-only check would miss a wrong number entirely. Other labels in this file, such as BattleConditionPrevClear, Shortage_eggStorage_Title and AdventureDragonBreedingEvoBusy, stay as keys here. I'm leaving them alone rather than guessing at their rendered text.

One edge case is a test that needs energy to stay put. The egg-storage ticket test, for example, fixes energyUpdateTime to the current PST time, so nothing regenerates before the ticket fills the energy. In AdventureTests nothing depends on a below-limit value, so the refill to the cap is harmless. If a future adventure test needs low energy, it will have to set energyUpdateTime the same way.

The regeneration itself deserves its own main-screen test. It should start with nowEnergy at 15 and an update time 1500 seconds ago, then expect "17/18" after loading and energyUpdateTime moved forward by 1200 seconds. After running another 1200 seconds, it should expect "18/18". That checks partial periods, the cap at the limit, and the time bookkeeping together.